The UI project no longer builds against the current sign model. The trigger-list adapter and several other UI and translator files still refer to trigger mode and playback behaviour values under names the model no longer uses. The trigger list needs to work with the model's current values again. The "loop back to default" checkbox should mean the content plays once and then returns to default, and unchecked should mean it loops. The trigger type labels, icons and button-effect handling should behave as before for button triggers and motion/audience triggers.

The adapter translates the model's trigger content into bindable UI properties. LoopBackToDefault reads true when _content is null or when Behavior equals PlaybackBehavior.LoopBack. Its setter writes LoopBack for true and StopPlaying for false. The type text, the icon path, the default InteractivityMode for a null _content, and the button-effect guard all switch on InteractivityMode.GPIO and InteractivityMode.Motion. The model's enums now use different member names, so every one of these references is stale.

For the playback flag I am mapping onto PlaybackBehavior.Once and PlaybackBehavior.Loop. The translator decides repetition by testing act.Behavior against PlaybackBehavior.Once and then sets RepeatCount to 1. Because of that, "return to default after one pass" has to be stored as Once for the exported SMIL to match the checkbox. Checked becomes Once and unchecked becomes Loop. I am rewriting the doc comment to say this, because the old wording named LoopBack and StopPlaying. One quirk stays the same: any Behavior other than Once reads as false. Setting false on such a value returns early and leaves it untouched.

For the modes, GPIO becomes GPIO_BUTTON and Motion becomes AUDIENCE. The localized text keys and icon files stay the same: "Header.Trigger.Type.SimpleTrigger" with icon_gpio.png, and "Header.Trigger.Type.MotionSensor" with icon_motion_sensor.png. The user sees the same labels and pictures. The text setter keeps matching the localized string and assigning the corresponding mode. The button-effect setter still silently ignores input unless the mode is the button one. I am doing a straight rename rather than adding an alias or a translation layer in the UI. Other call sites are being moved to the same names: the edit-info helper's SimpleTrigger and ReturnToDefaultTrigger checks, and the page's Button check. A second naming scheme would only cause more drift.

Several other places need the same treatment. In the edit-info helper, the return-to-default rules, including the one-entry-per-slide fallback, now key off AUDIENCE, with GPIO_BUTTON as the fallback. The schedule adapter's TimeSlotMode.EveryWeek becomes Weekly, and its fully qualified ManagerService calls get shortened. The page's EnumAddMode values become Slide and Interactivity and it gets a MessageBoxResult alias. The translator drops stale usings and now tests against PlaybackBehavior.Once. Any remaining uses of the old member names elsewhere still need a look.

A test should pin down these behaviours:
- LoopBackToDefault round-trips: setting true yields Behavior Once, setting false yields Loop, and a null _content reads true.
- TypeText maps in both directions between the two localized strings and GPIO_BUTTON/AUDIENCE.
- The icon paths per mode are unchanged.
- A null _content reports GPIO_BUTTON.
- Setting a button effect while the mode is AUDIENCE leaves the content unchanged.